The test scene setup places the ObjectPool under the shared root object. The pool is meant to persist across scene loads as an auto-singleton, and that only works for a root-level object. The pool's object should survive loads and stay usable in tests, as it does in the game.

Today the host scene builder creates the ObjectPool through SceneFiller.Add on a child of root named "ObjectPool", alongside TimeManager, TildeManager and TaskManager. ObjectPool keeps its own object across loads as an AutoSingleton. Unity only lets a root GameObject persist that way, so parenting it under root probably breaks or skews that behaviour. The other managers can stay under root.

The smallest fix is to pass null instead of root to SceneFiller.Child, so "ObjectPool" becomes a scene root. I'm assuming Child accepts a null parent and then creates an unparented object; I still need to check that. I'll add a short comment explaining why this one object differs from its siblings. A test should pin down that the pool's GameObject has no parent after setup and that it is still present, and still the same instance, after a scene load.